The project explorer tree identifies its nodes with long, inconsistent key strings such as "ProgramsKey" or "VSequencesKey". Some file-path keys are built by adding a backslash to another category's key, so the force-file key repeats the force-control category key and the include-file key repeats the programs key. Keys for different kinds of nodes can therefore look alike or collide, and it is hard to tell from a key what kind of node it is. Each node category should have its own short, distinct key, so that tree lookups and node-type checks stay unambiguous.

Today the tree-node key constants are verbose strings: "ProgramsKey", "VisionKey", "VSequenceKey", "FormsKey", "RobotPointsKey" and so on. The group marked as file or file-path keys is built another way. PROJEX_KEY_FORCEFILE is a backslash followed by PROJEX_KEY_FORCECONTROL. PROJEX_KEY_INCFILE is a backslash followed by PROJEX_KEY_PROGRAMS. PROJEX_KEY_POINTFILE and PROJEX_KEY_PRGFILE are "\\PointFile" and "\\PrgFile". So the key for an individual force file contains the key of the force-control category, and the include-file key contains the programs category key. Any code that finds or classifies nodes by substring, prefix or suffix could mistake a file node for its parent category, or the reverse. The long names also make composite keys long and hard to read when debugging.

My plan is to give every category a fixed three-letter code: PRS, VIS, VSS, VSQ, VCS, VCL, GUI, FRM, FMS, LBS, MCS, RPS, CPS, FCS, FGS, FSS, FSQ, CFS, plus FCF, PTF, PRG and ICL for the file keys. All codes are the same length and none is derived from another, so each node type can be told apart by a plain prefix check and no key contains another. I am dropping the backslash form for the file keys instead of keeping it with new text. The backslash mixed path syntax into what should be an identifier and made the file keys depend on the category keys. PROJEX_KEY_INCLUDES and PROJEX_KEY_FUNCTIONS keep their long values for now. I need to confirm that no new code clashes with them, and it is probably worth giving them short codes later for consistency.

The main risk is code that relies on the old shapes. Any place that concatenates one of these keys with a file name or path and then splits on a backslash, or that strips the leading backslash, will behave differently now that the file keys have no separator. Any literal "ProgramsKey"-style strings written directly in other files, rather than through these constants, will stop matching. If keys are saved anywhere, such as dock layouts, tree state or settings, old saved values will no longer resolve. I have to search the project for each old literal and for every use of the file-path keys, and update the code that builds and parses keys so that a separator, if one is needed, is added explicitly at the place where keys are joined.

With short fixed-length prefixes, the check that decides a node's type should compare the first three characters, or use StartsWith on the exact code. A loose Contains is no longer needed and would now be the wrong tool. GUI is both the end of the constant's name and its value, which is fine, but I should make sure no node name can accidentally start with one of these codes if keys are formed by prefixing user-supplied names.

A test should build the tree for a project that has programs, includes, vision sequences and calibrations, forms, points, and force files. It should check that every node key is unique and that each node's type read back from its key matches the category it was added under. It should also check that looking up a force file never returns the force-control category node, and that an include-file node is never found by a search for the programs node.